Editing a reader comment currently happens inline in the comments panel. Opening the comment's reading just asks the session, so a host page cannot close first and then navigate. Editing should move to a separate editor that keeps unsaved text when a save fails, and deleting and restoring comments should be supported.

Right now the panel's OnEditClick calls Comments?.BeginEdit(row) on the live session, so editing changes the state of the list being shown. OnOpenReadingClick calls Comments?.RequestReading(row), which leaves the hosting page no clean way to close and navigate. I'll move editing to a dialog that works on a Clone() of the session. The clone shares Mutated and ReadingRequested, so a save is still seen by the panel. The panel will raise an event carrying a reading Guid instead of routing through the session.

OwnerReadingId comes from the session's new ReadingId. It is null unless the anchor kind is Session, so the open action must do nothing when there is no reading. The accessor named ZenClient is an unclear name. It null-forgives Comments, so callers must check first. The XAML that wires the two old handlers needs updating too. Tests should check that ReadingId is null for non-session anchors, that a clone copies rows and listeners, and that delete and restore raise Mutated.